The menu code is hard to read and partly misleading. The pause menu's fourth option toggles vibration, yet the result codes callers compare against are named as if they were about sound. Several places return bare numbers or hard-code the level grid width instead of using the names the class already defines. There are also redundant casts and a colour variable named for the wrong channel. I want the code to say what it means, with no change in behaviour, so that future edits to the pause menu, level grid or armory glow don't go wrong.

CheckPauseMenu returns a bare number for each touched row: 1 for resume, 2 or 3 depending on menuPauseMusic, 4 or 5 depending on menuPauseVib, 6 for quit (only when checkExitButton is set), and 0 when nothing is hit. The class already declares constants for these, but calls the 4 and 5 pair PAUSE_SOUND_ON and PAUSE_SOUND_OFF. The row that produces them flips menuPauseVib, and the game-side handlers respond by setting CanVibrate. So the name is wrong. Anyone reading the caller would expect an audio toggle.

I'll rename the pair to PAUSE_VIBRATE_ON and PAUSE_VIBRATE_OFF. Their values stay 4 and 5 and the other constants keep their numbers, so nothing that compares against literals breaks. Then I'll make CheckPauseMenu return the named constants instead of parenthesised literals. The fallthrough becomes a plain 0. I'm not inventing a "none" constant, because the comment ties the constants to results and 0 already means no hit. The rename forces every caller that mentions Menu.PAUSE_SOUND_ON or PAUSE_SOUND_OFF to change. The game class has two such pause-handling blocks that set CanVibrate, and both need updating in step, or the build fails. I'd also grep the whole solution for the old names.

In Update, the reset branch returns (-2, -3). That -3 is exactly MAIN_MENU_RESET, so I'll use the constant. The comment about only updating the tweak file still applies.

The remaining edits are small. The episode index is computed as (int)(menuState - MenuState.CAMP_EP1) in both Update and DrawMenu. In C#, subtracting two values of the same enum already yields the underlying integral type, so the cast adds nothing and can go. In DrawMenu the level index is y * 5 + x, while the touch code uses y * LEVEL_COLUMNS + x. They agree only because LEVEL_COLUMNS is 5. Using the constant in both places keeps drawing and hit-testing aligned if the grid width ever changes.

In the armory highlight drawing, a local called red is passed as the second argument to Color.FromNonPremultiplied, which is the green channel. The red channel is the literal 255. I'll rename it to green and drop the misleading name; the colours drawn stay identical.

The glow update casts rand.Next(128, 255) to byte before storing it in TargetColorAlpha. That range is 128 to 254, so the cast never truncated anything. Removing it is only valid if TargetColorAlpha is an int or wider rather than a byte, and I need to confirm the field's type before dropping the cast. If it were a byte, this wouldn't compile.

Behaviour should be unchanged throughout. A test worth having pins down the CheckPauseMenu mapping. Touching each row should produce the matching named result, in particular the vibrate row returning PAUSE_VIBRATE_ON or PAUSE_VIBRATE_OFF according to the new menuPauseVib. The quit row should give 0 when checkExitButton is false. A second check should confirm that the level tile drawn at a grid position has the same levelIndex the touch handler computes for it.